When a player completes a bonus word, the reward screen currently just pays out, and closing it returns them to game over with the next word locked behind a countdown. We want that screen, after a short pause, to offer getting the next word now by watching a video, and to show the remaining wait using the same countdown as the word panel. Watching should make the next word available at once, close the reward and return to game over with the new word displayed. Tapping a tile quickly twice should also leave it back at its starting position.

Today the complete-word test taps into a run, pokes `currentBonusWordProgress` to 5 on the live game object, sends `BonusWordButtonClick`, checks the payout, counters and a non-ready `wordTimer`, and then sends `CloseReward` to get back to game over. That covers paying for the word, but nothing covers what happens next. Once the timer starts, the player only gets a closed reward and a wait.

I want the reward flow to go further. About two seconds after the payout, `reward_GetWordNowPanel` should appear with a countdown under `NextWordTime/timer`. That text has to match `bonusWordPanel/Word/Timer` exactly. The scene helper now lets one `CustomTimer` drive several texts, and the word timer feeds both labels, so the two can't drift apart. Sending `StartVideo` should make `wordTimer.Ready()` true, close `rewardContainer` and leave `gameoverContainer` showing. `bonusWordPanel/Word` should then show the new `currentBonusWord` wrapped in the `#AE3D77FF` colour tag.

I'm also changing how the test gets into the word state. I won't set the field in the middle of a run. Instead I write `attempts`, `bestScore` and `currentBonusWordProgress` to PlayerPrefs and relaunch. Then the game builds its game-over panels from saved state, the way a real player would reach them, and I can assert that `bonusWordPanel` is actually active before clicking it. Poking the field after the tap probably only worked because nothing checked that the panel was showing.

For the countdown I match the text against `^0:[23][0-9]$` and don't compare it to an exact value. Some seconds have passed since the timer started, so an exact string would be brittle, but the format and rough range still pin down that the text is a fresh word-timer reading and not some other field.

The tile shake test currently clicks Tile4 twice in one step and says only that the tile has moved, then that it is back after a second. That doesn't say what a second click does to a shake that is still running. I want the second click to end the first shake at its start position and then begin a new one. So after one click and 0.05 seconds, the x offset should be more than 1. After the second click and 0.6 seconds, x should be back at the original to three decimals. If a second shake started from a displaced position, the tile would settle off-centre, and this would catch it. The selected tile should still be Tile3.

Last, the separate settings test and escape test overlap: both open settings and check that it closes. I'll fold them into one test. It opens settings, closes it with `back` and not `CloseSettings`, checks that `whitePanel` and `settingsContainer` are gone and `menuContainer` is back, and then does the same escape check for the shop.